In the anti-tilt script, the local variable that holds the object's local position is named as if it held Euler angles. Placed next to the real rotation angles, that name suggests it is a rotation too, and readers can misread the position logic. It should read as a plain position vector. Behaviour must not change.

The update method copies transform.localEulerAngles into desiredRotationEuler and transform.localPosition into desiredPositionEuler. Only the first holds angles. The second is an ordinary position vector. Its x is set to iPhoneTiltNormalised times -2, its z is lerped toward desZpos, and the result is written back to transform.localPosition. The "Euler" suffix seems to have been carried over from the rotation variable. In a method that handles rotation and position side by side, it makes the position branch look like more angle arithmetic. I will rename the variable to desiredPosition.

I am keeping the local variable rather than writing to transform.localPosition directly. Vector3 is a struct, so setting a component on the property would not compile, and the read-modify-write pattern is still needed. Every use has to move to the new name: the declaration, the x assignment, the z lerp, and the final write back. The variable is local to this method, so nothing outside it depends on the name. This is purely a rename, so the computed x and z values stay exactly the same. A test that checks localPosition after one step for a given tilt value should pass both before and after the rename.